The PDF object writers take the boolean keywords and the real-number format pattern from application settings, with unclear setting names. As a result, how a PDF is written depends on a settings file. These fixed values should be defined in the code so output stays predictable and readable.

Right now the boolean object writes either the true or the false keyword. It reports a byte length of 5 or 6 depending on the flag. The keyword text comes from Settings.Default entries with unclear names such as _4b19444a510ca83b. The real-number object formats its value with a pattern from another such entry before writing it out. That ties fixed PDF syntax to a settings store that could in principle be edited, and it forces an import of SDK.Properties for three strings. I'll move them into PdfConstants as TrueLiteral, FalseLiteral and NumberFormatPattern, next to InvariantCulture. The writer code elsewhere already moves its header and keyword strings into PdfConstants the same way, and the new Gray colour path reuses NumberFormatPattern.

The settings import can then go. Whether anything else still reads those settings entries needs a look. The returned byte length of 5 or 6 is hard-coded, so a test should check that each literal's byte count matches that value. It should also pin the exact bytes written for true, for false and for a sample real number.